Enemy behaviour drifts and misbehaves across frames. When a wall or solid tile sits in an enemy's sight cone, the cone keeps shrinking frame after frame until the enemy turns around. If the cone's left column happens to be 6, it is not cut at all. An enemy pausing at a ledge turns away from a player it can see just because the first player is stealthed. Bullets still land on players who are already dead. The steel drop never varies. Enemies should trim their view consistently every frame, hold their gaze on any seen target, ignore dead players, and give a varied steel reward.

Today the sight-cone trim counts blocking tiles with `tileNum` and `previousTileNum`, and both live across frames. `previousTileNum` starts at 6 and `tileNum` is only cleared when the enemy turns. Within one frame, `leftTile` is the same for every tile scanned, so `tileNum` rises at most once per frame. But it keeps rising on later frames whenever the left column differs from the one last recorded. A patrolling enemy's left column moves, so its view gets shorter by another `Tile.Width` each time, and it stays short until the enemy turns. The starting value of 6 is also a real column, so an enemy whose view starts at column 6 never counts its first blocking tile.

The fix I want is to reset both fields at the top of each scan. `tileNum` goes to 0 and `previousTileNum` goes to `int.MinValue`, which no floor of a pixel coordinate divided by the tile width can produce. Then the first blocking tile always counts, any others in the same frame do not, and the trim is exactly one tile width whenever something solid is in view. I could instead recompute the column outside the loop and set a boolean. Keeping the existing comparison and only resetting the state is the smaller edit, and the other enemy classes share the same pattern, so they get the identical reset. Any reset still done on turning becomes redundant but harmless. The field comments about carry-over between frames need rewriting.

The ledge pause freezes `waitTime` only when `iSeeYou` is set and `Level.Player.isStealth` is false. That test looks only at the first player. If Player2 is the one seen while Player is stealthed, the countdown runs and the enemy turns away from a target it is looking at. One sibling class is worse: it also requires `Player2` to be non-null, so in single-player it never freezes. Whether something is seen is what `iSeeYou` already expresses, so I simply rely on it in all the enemy types.

Bullet hits check stealth but not life, so a dead `Level.Player` still absorbs bullets and takes health loss. It probably also re-triggers `OnKilled`, and it shields Player2 behind it, because the Player2 branch is an else-if. I add an `IsAlive` check to both branches here. One sibling class gains the Player2 branch it was missing. Finally, `rand.Next(2, 3)` has an exclusive upper bound and always returns 2. Making it `rand.Next(2, 4)` gives 2 or 3. The odd pairing of `medalInt` with `steel` and `steelInt` with `medals` is unclear, and I am leaving it alone.

Tests should cover several things. An enemy facing a wall over many frames should keep a view trimmed by exactly one `Tile.Width`, including when its left column is 6. A view with several solid tiles should still trim by one. With Player stealthed and Player2 seen, the wait timer should stay frozen. A bullet overlapping a dead Player should pass through and can hit a living Player2. Over many kills, the steel reward should take both values, 2 and 3.